The trigger checker's create/cleanup accounting gives wrong answers in a few ways. When one action list holds several separate if-blocks that each create something, the net count treats them as mutually exclusive and keeps only the largest. Those blocks all run, so the leak is under-reported. The "object ID created in many places, never deleted" warning fires even when another trigger does clean up that kind of object. Spell-summoned units that are never reported still use up the per-run pair budget. The counts and warnings should reflect what actually runs and what is actually cleaned up.

NetOfList walks each action list. For if-like ECAs it merges the sub-result into ifMax with MergeMax, then adds ifMax to net once. So the largest if-block wins and the others are dropped, even when they are separate siblings. Picking the largest branch is only right for the then/else branches of one if, because only one of those can run. Two consecutive ifs in the same list can both fire. With two sibling ifs that each call CreateItemLoc, the current code reports 1 net item instead of 2. I'll switch that merge to MergeSum and keep the largest-branch rule inside a single if, which NetOfEca probably already handles when it recurses into the branches. I'll update the header comment to say that sibling ifs are added together.

The growth warning ("对象 ID … 多处创建、从不删除") only looks at where an ID is created. It never asks whether any trigger removes that kind of object. In the first pass each trigger's Collect fills des with cleanup counts by kind. I'll collect into a map-wide set every kind that has a positive cleanup count anywhere. The growth loop will then skip an entry whose kind, taken from the first row's kind column, is in that set. This matches by kind, not by exact ID, so a RemoveItem on some unrelated item variable is enough to silence it. That is deliberately coarse: we can't track which handle gets removed, and a false "never deleted" claim is worse than missing one. It also assumes every row for one ID has the same kind, which probably holds because an ID is created through one kind of call.

The PAIR_CAP check currently runs before the spell-event filter. Unit pairs that are dropped because they come from spell events still increment pairs, and they can crowd out real findings later on. I'll move the cap check and the increment below the `isUnit && spell` continue, so only pairs that actually go on to be reported use up the budget.

Tests should build two triggers on a death event. One has two sibling ifs that each drop the same item, and the other drops it once. They should assert the title "创建 2 处物品 / 清理 0 处（按互斥分支取最大后仍净余 2）" and the phea growth finding. A third trigger that calls RemoveItem should make the phea growth finding disappear. A separate check that spell-summoned units no longer use up the cap would be good too, if building the fixture is cheap.